The resource list filtered by gender does not build. A bare `Object` is ambiguous because both `System` and `UnityEngine` are imported, and resources meant for either gender are matched by a name the gender enum probably no longer provides. It needs to compile again and keep the filtering behaviour.

The filtering loop walks `m_aoResources` and keeps a resource if its `m_eGender` is `eGender.NONE`, is `FEMALE` while `_bFemale` is set, or is `MALE` while it is not. It then applies the unlock check when `_bCheckUnlocks` is set. The "no gender" case really means "fits anyone", and the enum probably now calls that value `ANY`, so `NONE` fails to resolve. I will compare against `eGender.ANY` and leave the female and male branches and the unlock check unchanged. I still need to check the enum and any serialized assets, so that resources stored under the old value still land on `ANY`.

The file imports both `System` and `UnityEngine`, so an unqualified `Object` is probably ambiguous here. An alias pointing `Object` at `UnityEngine.Object` fixes that without rewriting each use. A test should pin down that an `ANY` resource is returned for both genders and that a gendered resource is returned only for the matching flag.